The sales order data event handler has grown hard to work with. Helpers that never touch handler state are still written and called as instance members, and the handler's nested line types sit in one large file. I want this tidied up with no change to how the manufacturing-order grid is filled.

Right now the event code resolves a sales order through `this.GetSalesOrderDocEntry(docEntry, docObjectCode)`. A result of -1 means no order was found, and the grid is emptied in that case. Otherwise the code calls `this.GetAssignedManufacturingOrders((int)salesOrderDocEntry)` and fills the target datatable only when `Count > 0`. Neither lookup seems to need instance state, so I plan to make them static, probably as part of splitting the handler into partial files. A static method can't be called through `this.`, so these call sites have to drop the qualifier. Keeping them as instance methods would work, but it would suggest they depend on the handler when they don't.

The behaviour must not change. The -1 check, the cast to int and the count test all stay as they are. I still need to look for other callers that use `this.` or reach these helpers through an instance. The nested line type is moving into its own partial file under the same `SalesOrderDataEventHandler`. A test should confirm two things. First, a document that resolves to a sales order with assigned manufacturing orders fills the grid as before. Second, an unresolved document, which gives -1, leaves the grid empty instead of keeping another order's rows.